I want a test for CADRead.GetCADEntity, which fills a list of Model layer entities from an imported drawing. Right now the test project's own Revit-playing helper class is also called Model in the UniversalTools.Tests namespace. Inside that namespace it shadows the CAD entity type, so such a test cannot simply say Model. The helper needs to stop colliding.

The test helper that plays Revit's part is UniversalTools.Tests.Model. It builds a Document with a temporary shared-parameters file, adds instances, runs commands through IExternalCommand.Execute and collects what TaskDialogs show. The CAD reading code fills a List<Model> where Model comes from ObnoRex.Common.Entity.CAD. C# looks up names in the enclosing namespace before the using-imported ones. So in a test file in UniversalTools.Tests, Model keeps resolving to the helper, and List<Model> will not match GetCADEntity's ref parameter. I could alias the CAD type or fully qualify it in the new test. But that leaves a trap for every later CAD test. The helper is test-only, so renaming it costs nothing outside the tests.

I'm renaming the helper and its constructor to HostModel and keeping the parameters (pathName = "", isFamilyDocument = false). Every use has to follow: the parameter tests here, the external-event tests, and the command tests, including the family-document case that passes a .rfa path. Nothing in the tests' behaviour should change. The new CAD test can then use Model unqualified and check that only the requested layer comes back.